The CourtFilingAttachmentTypes lookup, like similar by-field lookups across the models, pastes the caller's FieldName straight into the WHERE clause of its SQL text. Any string is accepted there. Only genuine column names should be allowed, and anything else should fail clearly before a query is built.

CourtFilingAttachmentTypes builds its query by joining the output of CourtFilingAttachmentType.ALL with " WHERE ", then FieldName, then " = ", then FieldValue. FieldValue is an int formatted with the invariant culture, so it can only ever be a number. FieldName is an arbitrary string that goes into the command text unchanged. A column name cannot be passed as a parameter, so the only real choice is to validate it. I'll use the shared column-name check that the other by-field methods are getting, and throw ArgumentException with nameof(FieldName) as the first statement, before any reader is opened.

I prefer this to a per-entity whitelist of CourtFilingAttachmentType's columns. A whitelist would have to be kept in sync with the schema, and one shared predicate keeps every model consistent. I still need to check what the predicate accepts, for example null, bracketed names and schema-qualified names, so that existing callers don't break.

A test should confirm that a real column still returns rows. It should also confirm that a value containing spaces, quotes or operators throws ArgumentException naming FieldName, and that no query is issued in that case.